Reading a numeric roadway attribute over a distance range gives wrong answers. Rows of every attribute type on the roadway are mixed into the result, not just the type asked for. When a range boundary falls inside a piece, the piece's value is shared out by length, so a value of 8 across 0–100 becomes 2 and 6, even though the attribute holds at 8 along the whole piece. A boundary past the last piece's start splits nothing. A zero-length request returns the previous piece's value. Values should read exactly as recorded for the requested type.

The lookup builds a where-collection for RWAttribute rows. It filters on the roadway's AssetKey and on ExpireDateTime being null, then orders by start and end so the pieces can be built. Nothing limits it to the attribute type being evaluated, so pieces from other definitions on the same roadway end up in the from/to/value lists. The gap test compares only neighbouring rows, so this mixing probably also makes pieces overlap. I will add an equality condition on RWAttribute.AttributeDefinition against oRWAttrType.AttributeTypeKey, with the same IDOperativeByCommonID form the neighbouring conditions use.

The main cause is CalculateTargetPoint. It treats the value as an amount spread over the piece and gives each half its share by length. An attribute such as a rating or a limit is a level that holds everywhere along the piece. The summing code later works over the pieces from dFromTarget up to, but not including, dToTarget, and divides by dTotalLength. Length weighting belongs at that step. If the halves are also scaled when a piece is split, the split gets counted twice in the result. I considered keeping the proportional formula and undoing it in the summing step, but that splits one idea across two places. The simpler fix is for the split to return dValue for both halves, and the summary comment's example changes to 8 and 8. This also removes the divide by zero the old formula had when dFrom equalled dTo.

The split routine has two more faults. It looks for the first start at or beyond dTarget and splits the piece to its left. It passes the next piece's start as that piece's end, which is only correct when pieces touch. The new right half takes its end from al_TempList[Counter], when it should take the end of the piece being split. I will read al_ToList[Counter - 1] into a local before the old entries are removed, then use it both as the end for CalculateTargetPoint and as the right half's To. The loop also runs only while Counter is less than al_TempList.Count. When dTarget lies past the last start, no row qualifies and nothing is split, even though dTarget falls inside the last piece. I will let the loop go one step further, to Counter equal to al_TempList.Count, and treat that step as a match. Counter - 1 is then the last piece, and the new entries go in at the end. The short-circuit in the condition keeps al_FromList[Counter] from being read at that step.

The zero-length case returns al_Values[iFromIndex - 1], which is the value of the piece before the one that starts at the target. That is the wrong piece, and it reads index -1 when the target is the first start. The piece that starts at dFromTarget is at iFromIndex, so I read that index and reword the comment to match.

I also need to check that al_FromList, al_ToList and al_Values stay the same length after the end-of-list split. Insert at the list's Count appends, so that should hold. Another file in the same change adjusts the expiry conditions so that a null ExpireDateTime counts as current, which matches the IsNull filter already used here. Callers that relied on the old proportional numbers probably need a look.

The tests should cover several cases. Two number attribute types on one roadway must not affect each other. A range whose boundaries fall inside pieces must return the length-weighted average of the whole piece values. A boundary past the last start must be split correctly. A zero-length target at a piece's start must return that piece's value. The Fixture helpers NewNumberAttributeType and NewAttribute make these cases easy to set up.